Units keep chasing or attacking an enemy after it has left their range, and their AI is never told to drop a target once nothing is left to pursue. Also, units queued from the main thread join the simulation late, often only part of the queue per pass. All three should behave correctly.

When the scan finds nothing in range, the code clears `moveToPosition` in one branch and skips guards, but `target.unit` keeps whatever enemy it held before. The later pass that pushes targets to `units[i].ai` only calls `SetTarget` when there is something to go after. So when neither branch applies, probably when the unit has no target and no position, the AI keeps its last target and the unit goes on pursuing a stale enemy. My fix is to null `target.unit` right after that early continue and before the guard check, so guards drop stale enemies too. I also add an else branch that calls `ai.SetTarget(null)`, guarded by `ai != null` because the AI can be missing.

The merge loop is a separate bug. It counts `i` up against `unitsToAdd.Count` while `Dequeue` shrinks the queue, so each pass adds only about half of what is queued. Looping while `Count > 0` drains the queue completely. A test should queue several units and check that all of them are in `units` after one pass. It should also check that a unit whose enemy leaves range ends up with a null `target.unit` and a cleared AI target.